Trackback pings sent the standard way are not recorded. The TrackBack spec names the target entry only through the ping URL, with the entry id in the path, and sends title, excerpt, url and blog_name. Our receiver only takes the entry id from a message_id form field, and it reads an id from the path only when it is exactly 14 digits. So ordinary blog software pinging an entry gets nothing attached to it. Standard pings should land on the entry named in the URL and raise its trackback count. Concurrent pings should not corrupt the shared log file either.

Right now the handler matches Request.PathInfo against a pattern that captures an id only if it is exactly fourteen digits. Even when that capture succeeds, the value in strId is never used to choose the entry: strMsgId comes only from Request.Form["message_id"]. A sender that follows the spec posts to a URL like the trackback page followed by a slash and the entry id, and sends no message_id. For that sender strMsgId is null and nothing is attached to the entry. Our own test only passes because it sends message_id by hand.

The fix has two parts. First, the path pattern should accept any run of digits. An id that is not exactly fourteen digits long is still a valid entry id. The rest of the pattern stays as it is: leading slash, optional trailing slash, with the group still optional. Second, strMsgId should prefer the id from the path and fall back to the message_id form field when the path holds none. I keep the fallback so existing callers that post message_id to the bare URL still work. I put the path first because the URL the sender was given is the most authoritative statement of which entry it means. I could instead merge the two by rejecting the ping when they disagree, but that would break callers for no gain.

The edge cases come from the optional group. The pattern can match with an empty capture, so strId is an empty string rather than null when there is no id. The check is therefore against "", which sends us to the form field. A path with non-digits after the slash also gives an empty capture and the same fallback. The strCheck flag keeps whatever meaning it already has; I am not changing how it is used.

While I am here, WriteToFile has a plain race. It loads aaa.xml, prepends an item and saves it back. Two pings handled at once can each load the same old document, and the last save drops the other's item. Two pings can also collide on the file and throw. I will wrap the whole read-modify-write in a lock on a static object. That works because it is one file under one application path in one process. A per-path lock or file-level locking would only matter across several files or processes, which probably does not apply here. I will also catch exceptions inside the lock and return false. The method already returns bool, so a failed log write can be reported through it rather than taking down the ping response. How callers treat that false still needs a look.

One thing I still need to check is whether the standard field names reach the controller. The handler reads Request.Form["Title"] and "client_url", while a spec-following sender posts "title" and "url". Form lookup is probably case-insensitive, so title is likely fine, but the url field probably needs mapping somewhere else in the handler.

The test should post a ping the way the spec sends it, to the entry's trackback URL with only title, excerpt, url and blog_name. It should assert the success response with error 0 and that the entry's trackback count moves from one to two. That proves the path id alone now selects the entry, while the earlier message_id ping keeps covering the fallback.